Area load components return their applied areas through an older area wrapper. Other components emit areas through a different wrapper type, so area outputs are inconsistent across the plugin. The area output of this load-decomposition component should use the same area type as the rest.

This component collects the elements each area load is applied to. It casts each one with `pelnoVan.FE(ld.mAppliedTo) as SAPArea`, so anything that is not a SAPArea becomes a null entry. It then wraps the list in `ggArea` for output 1. The other components are settling on `GH_SAPAreaGoo` for areas, as well as `GH_StructNode` and `GH_StructFiniteElement`. Those include the area creators, the mesh and brep generators, and the model disassemblers. An area leaving here as `ggArea` would probably not match downstream parameters that expect the unified type. So I swap the wrapper in the `ConvertAll` and in the list's element type. I leave the null-entry behaviour alone.

I still need to check how `GH_SAPAreaGoo` handles a null SAPArea, since `ggArea` may have done so differently. Output 1 is probably registered with a matching area parameter, so its declaration should get a look. A test should feed an area load and confirm output 1 carries `GH_SAPAreaGoo` items. It should also check that the other outputs (load case, load value, direction, axis reference) stay as they are.